Exporting a point's history leaves out recent values when no history file exists yet. Both export paths (the one with the separate times and values lists and the one that writes CSV-style lines) only output the in-memory recent records when the history file is present. A freshly created point, or one whose file is missing, therefore exports nothing even though it holds values in RAM. The export should always include the RAM records after any file records. The existing filters on the first path (the `from` time and the maximum count) should still apply.

Both export routines follow the same pattern. They check for the history file, read it through a reader and append each record, then lock `_lastRecordsRam` and append the in-memory records. The RAM block sits inside the file check, so when the file does not exist it never runs. The comment above the first routine's RAM block says this outright: RAM points are exported only when the file exists. That is the bug. The RAM records are the newest data, and a point that has not yet written a file has only those.

The fix is to close the file-check block before the `lock (_lastRecordsRam)` section, in both routines, so the RAM loop runs either way. The file records still come first and the RAM records follow, which keeps the output in time order. I could instead copy the RAM loop into an else branch, but that means keeping two copies of the same formatting code in each routine. Moving the block out is smaller and keeps one copy. The loop bodies stay as they are: the ISO time formatting via `DateTimeOptimized.AppendKindUtcToIso`, the Ryu float formatting into `dest`, and the separators. I will rewrite the first routine's comment so it states the new behaviour.

Before moving the block I need to confirm that the variables it uses are declared outside the file check. In the first routine those are `first`, `count`, `max`, `from`, `strbTimes`, `strbValues`, `dest`, `digits` and `timeZone`; in the second they are `strb`, `dest`, `digits` and `timeZone`. They are probably declared before the check, but if any is declared inside it, it has to move up. When there is no file, `first` should still be true on entering the RAM loop, so no leading ";" is written. `count` carries over from the file records, so `max` caps the combined total. The `from` filter (skip unless `record.Time > from`) still applies. The second routine ends every line with "\r\n", so it has no separator state to worry about.

Tests should cover four cases. With no file and a few RAM records, both routines output exactly those records, and the first has no leading separator. With both a file and RAM records, the file records come first. With a `max` smaller than the combined total, the first routine stops at `max`. With `from` set, the first routine skips RAM records at or before it.